When no era slider is assigned, the previous and next buttons only ever reach eras 0 and 1, because they always step from era 0. They should step through every era from whichever era is currently applied, so scenes without a slider stay fully navigable.

Right now CurrentEraIndex returns 0 whenever eraSlider is missing, and prevButton and nextButton compute their targets from that value. Next therefore always asks SetEra for era 1 and prev for era -1, so without a slider the user can never get past era 1. The code even documents this as expected behaviour, which is why the comment above the listeners and the summary on CurrentEraIndex both need rewriting along with the fix. The class already keeps currentEra for the applied era, so the no-slider branch should just return it; with a slider present, reading eraSlider.value stays as it is.

I'm not adding a separate counter for the buttons because currentEra already holds the applied era. I still need to confirm that SetEra and ApplyEra actually update currentEra, and that SetEra clamps or rejects -1 and values past the last era. A test without a slider should press next repeatedly and check it walks through every era, then press prev and check it walks back.